Three faults in the file transfer protocol code need fixing. A message with extra custom headers is sent without the line break that should end the last custom header. When the header limit is reached, a continuation line of a header that was dropped gets glued onto the last header that was kept, which corrupts it. And when a state reset fails, the connection is left still set to receive data automatically.

The extra-headers fix is the simplest. When building the outgoing message, `otherHeaders` is appended as is, and then one `IEngineAccess.CrLf` is written to end the header block. So the last custom header has no line end of its own, and the blank line that ends the block disappears. I will add a CrLf after `otherHeaders`. This assumes callers never pass text that already ends in CRLF. If some caller does, it would now send an early blank line, so I need to check the callers.

In `OnHeader`, an entry is only added while `maxHeaders` is -1 or the count is below `maxHeaders`, so with a limit set the count can never be greater than `maxHeaders`. That means the `GetCount() > maxHeaders` test never fires. When the list is full, a continuation takes the append-to-previous branch and lands on the last kept entry, even though the header it belongs to was dropped. A continuation of a kept header should still join it, even when the list is full. So a count check is the wrong fix: what matters is what happened to the header being continued. I will keep a `headerDropped` field, set each time the new-entry path runs. If it is set, continuations take that path and are dropped too. The field probably also needs clearing wherever `headers` is reset between messages, which I still need to look at.

In the reset path, if `ResetState()` fails, the method throws ProtocolException 32000 but leaves `receiveState` and auto-receive as they were. Before throwing, I will set `receiveState` to 0 and call `SetAutoReceive(false)`.

Tests should cover:
- the sent text ends in exactly two CRLFs when extra headers are set;
- with `maxHeaders` at 3, a continuation of a fourth header leaves entry three unchanged, while a continuation of entry three still joins it;
- a failed reset leaves auto-receive off.